The download code has vague member names. FileDownloader stores its execution context in a field called mStep, and DownloadResponse exposes the response stream as MyStream. Neither name says what the member holds, so the download loop is hard to read. Rename both so the names describe their contents, with no change in behaviour.

In FileDownloader the constructor stores the IExecutionContext in mStep. The public getter returns it, and the read loop checks mStep.IsStopExecutionPending after reading each chunk. "Step" doesn't match the type or the constructor parameter, executionContext, so I'll rename the field mExecutionContext. The loop reads from webResponseHandler.MyStream. In DownloadResponse that property lazily calls mResponse.GetResponseStream() into mMyStream, and it returns Stream.Null under a guard condition. I'm renaming the property to ResponseStream and the backing field to mResponseStream, including where the constructor sets it to null.

The field rename stays inside the class, and the getter that returns it keeps its shape. MyStream is public, though, so I still need to search the project for any other callers and update them in the same change, or the build breaks. I'm not adding an obsolete alias because the property is probably used only here. The behaviour doesn't change, so existing download tests should pass as they are. At most I'd check that cancellation through IsStopExecutionPending still stops the loop.